The delivery fulfilment value of a sale is being renamed across the project. After the rename, the cost sheet source data reader still has to pick out delivery sales and group them by month. Otherwise delivery sales would drop out of monthly cost sheets, or the build would fail.

The reader fetches sales over the requested range widened on both sides by DeliveryLookAround. It keeps only those whose Fulfilment is the delivery value of SaleFulfilment. Then it buckets each one by the local day of DeliveredAt, or of CreatedAt when DeliveredAt is null. The delivery member of SaleFulfilment is probably being renamed elsewhere, so the old reference no longer compiles. I only need to point the filter at the new member name. The date window, the bucketing by DeliveredAt or CreatedAt, and the comment describing it stay as they are.

I need to confirm this is a rename and not a new, separate state. If "Delivered" meant only sales that have already been delivered, the CreatedAt fallback would never apply, and pending deliveries would silently disappear from the cost sheet. That is worth checking in the enum. Other switches over SaleFulfilment, and any persisted or serialized enum names, probably need the same update. A test should pin down two things: a delivery sale with no DeliveredAt lands in its creation month, and a delivered one lands in its local delivery month.